The meeting module has several bugs that crash it or leave it in the wrong state, and they should all be fixed together.

When a participant's member entry is missing, renaming participants, showing a peer avatar, or receiving an IM message throws a null reference. Enabling the mic with no usable default input crashes instead of telling the user. Muting twice over-decrements the shared microphone count. The push-to-talk timer turns the mic on even when space isn't held. A failed create is reported as a join failure. The share link puts the conference number in the sid field. Finally, tearing down a meeting leaves its device-change handler subscribed.

This class manages a meeting's state, members, audio and chat. Several paths assume lookups always succeed. When participants change, the code takes the result of DequeueMemberModelFromDataSource(p.UserId) and sets NickName on it straight away. The IM receive path reads DequeueMemberModelFromDataSource(fromUserId).IsVerified inline. The peer avatar update reads memberModel.AvatarSourceSize36 directly. Any of these can receive null, probably when an event for a user arrives before that user's model exists or after it is removed. For the name loop, I'll skip the participant with continue. For the IM message, I'll leave PeerUserIsVerified at its default and still deliver the message, because dropping chat over a missing member would be worse than losing the verified badge. For the avatar, I'll only assign when the model is present.

StartAudio reads JCManager.Shared().DefaultInput() and uses input.inputId in a log call before comparing it with curInput. If no default input resolves, that log call throws. Instead I'll show JMMessageBox with a hint to pick another microphone in settings, then return false so callers see the failure. StopAudio currently decrements JMSetting.Shard().MicrophoneCount on every call and stops the input when the count reaches zero. Calling it while already muted drives the shared count out of sync, and other users of the counter then misbehave. I'll guard the decrement and stop with ViewModel.MicOn, and still run EnableUploadAudioStream(false) and set MicOn false unconditionally so the end state is the same. I could clamp the counter at zero instead, but that hides the imbalance rather than tying the count to real on/off transitions.

The push-to-talk timer uses `isSpaceKeyDown || ViewModel.MicOff`, so it starts audio every 200 ms whenever the mic is off, space or not. The intended rule is clearly "space held and mic currently off", so the operator becomes &&.

In the join/create result handler, State is set to JoinFail before the code checks State == Creating, so that check can never succeed and CreateFail is never reached. I'll branch first: CreateFail when creating, JoinFail otherwise. The share URL builds sid from ConfNumber a second time. It should use ConfInfo.ConfUuid, assuming that property holds the session id the web page expects. That needs a quick check against the other branch of the getter.

The teardown already calls WinSleepCtr.SleepCtr(false) and RemoveDeviceWatcher(), but it never unhooks DeviceChanged from the JMSetting singleton. The singleton therefore keeps the dead meeting alive and still delivers device events to it. Removing the handler there matches where it was presumably added. I should confirm that subscription uses the same method group, so that -= actually removes it.

Tests should cover the following. A participant-change event or IM message for an unknown user id must not throw, and the message is still added. Calling StopAudio twice lowers MicrophoneCount only once. The timer does not start audio when space is up. A create failure ends in CreateFail and a join failure in JoinFail. The share URL carries the uuid as sid. After teardown, raising DeviceChanged does not reach the meeting. StartAudio returns false with no default input.